Picking up a second shield while one is active doesn't give a full new shield: the first pickup's timer still ends it early. Also, after the gun closes, the player still counts as holding a gun. A new shield should last its full time, and a closed gun should be gone.

Each "PowerUp1" pickup in OnTrigger starts a fresh PowerUpOne coroutine, but the earlier one keeps running and switches the shield off on its own schedule. I keep a Coroutine handle, shieldCor. On pickup I stop the running one, if any, and store the new one. That way the shield always lasts one full timer from the latest pickup. I prefer this to adding a flag check inside PowerUpOne, because stopping the old coroutine removes the stale ending outright. I still need to check that PowerUpOne does its cleanup only at the end, so that stopping it midway leaves nothing half-applied.

Separately, the gun-closing coroutine plays "gun_close", waits 0.3 seconds, sets hasGun to true, and then hides gunObject. That is plainly inverted, so it should be false. Tests should pin down two things. First, a shield picked up again partway through stays up past the first timer. Second, hasGun is false once the close coroutine finishes.